The EWEnova exporter, which sends MilaFen export orders to enova365, has no automated tests, while the ERP XL exporter does. I want an equivalent suite for the enova path. It should cover the help output, the missing-configuration error, the connection test, rejection of a mismatched enova365 release, and exporting orders with their products and components. Each test should work on its own copy of the enova export configuration (EKSPKONF 11) and its own orders. The goal is to catch regressions in the enova export without touching the shared configuration that every test copies from.

The existing XL test class already has a set of static helpers for seeding MilaFen data. Konfiguracja copies the EKSPKONF row into a fresh ID from EKSPKONF_ID. Zlecenie builds an EKSPHEAD with its positions. Kontrahent, Towar and Zamowienie create the business records, and Statusy reads the STATUS and STATUSINFO pairs back from EKSPDETAIL. All of these are private. Konfiguracja is also hard-wired to copy the row WHERE ID = 9, which is the ERP XL configuration. That is fine for the XL tests and useless for enova, whose template configuration is 11.

I would rather not duplicate these helpers in a new enova test class. A second copy would drift from the first: the KONTRAHENT insert fills many columns, and ZAMHEAD needs payment, currency and date fields. The fix is to make the helpers internal and pull them into the new class with a using static on the XL test class. I considered a separate shared fixture class. It would be tidier, but it means moving code and touching every XL test for no functional gain, so for now I am only widening visibility.

Konfiguracja gets an optional parameter, wzor, with a default of 9, and the template ID moves into a bound parameter @W next to @ID. The default keeps every existing XL call site working unchanged. Enova tests call Konfiguracja(db, 11). The SQL stays an INSERT…SELECT over the same column list, so the new row is an exact copy of whichever template is passed in. I'm updating the doc comment to say the method copies configuration 9 or another template. Using a parameter instead of string interpolation keeps the statement consistent with how the rest of the helper passes values.

There is one edge case. If the template ID does not exist, the SELECT returns no rows and nothing is inserted, yet the method still returns the freshly generated ID. A caller could end up with an ID that points at nothing. That was already true for 9. For the new caller it means seed data must contain EKSPKONF 11, and that is probably worth checking in the test database setup.

The enova tests will want to mutate their configuration copy. One example is pointing SCIEZKA at a temporary directory holding a Soneta.Start.dll with a different version string, to prove the version check refuses to log in. This is exactly why each test takes its own copy instead of editing 11 in place.

In the same pass the enova connector's Connect gets simpler. It drops the try/catch that logged "EnovaConnector.Connect: …" and then rethrew, and returns FKDB.Connect() && Login() directly. The outcome of a call doesn't change, since the catch rethrew anyway; only that extra log line goes away. What the tests need to establish: the XL suite still passes with the default template. A Konfiguracja(db, 11) copy drives a successful test connection, with the OK message and no open session left in Sesje. A mismatched DLL yields exit code 1 with the directory message and no login attempt. And the statuses read back through Statusy reflect per-position results.